In the font-sending background worker, a local counter that accumulates the length of each data chunk sent in "Pl" mode is named `asd`. The name says nothing about its purpose. It should get a descriptive name so the sending loop is easier to read and maintain, with no change in behaviour.

In bwFontSend_DoWork the local `asd` starts at zero before the loop over the rows of dgvPictureList. Each time a chunk goes out through spMainSend in the branch where lblTextCNote.Text begins with "Pl", the length of datalist[n] is added to it. So it is a running total of what has been sent, and a meaningless name hides that from anyone reading this long method. I'll rename it to bytesSent. The name assumes each datalist entry's Length counts bytes, which is probably true, but I should confirm the element type before committing to the wording.

This is only a rename. The initialiser, the accumulation site and the control flow stay as they are. The variable is local to the method, so I only need to check that no other reference to `asd` inside bwFontSend_DoWork is missed; a build would catch any I do miss. No test is needed, since behaviour is identical.